Several methods across the Nencho modules build an object, store it in a local variable, and immediately return that variable. This adds noise without any purpose. The request is to return the value directly wherever this happens, with no change in behaviour.

In this validation logic, the method that builds a DepDeductDivisionValidationData computes the nullable age through CalcurateAge. It then creates the object with an initializer covering Name, ItemNo, DisabilityType, NonResidentKubun and the other fields, assigns it to validationData, and returns that local on the next line. The variable is never read or changed in between, so it is only a redundant hop. The same pattern shows up in the haigusha print page factory, the fusen count, the style lookup, the visual image rectangle and the kafusoku annotation models, so I am cleaning them all up the same way.

I am keeping the initializer exactly as it is and only turning the declaration into a direct return. That leaves the evaluation order and the null-birthday behaviour noted in the comment untouched. There are no edge cases beyond that, because nothing else refers to the local. The existing tests for this validation should keep passing, and I don't need a new one.